A self-closing tag whose last attribute has an unquoted value, such as `<img src=a.png/>`, is parsed wrongly. The '/' ends the value, but the element is not flagged as self-closing. Such tags should be recognised as self-closing so the element tree comes out right.

In the unquoted attribute value branch, a space or newline ends the value, but only once tempSb is non-empty. Separately, any '>' or '/' goes to the branch that closes the tag. So '/' is handled like '>', and actElem.isEndTag is never set. A '/' inside an unquoted value also cuts the value short, so something like a path or URL gets truncated.

I want '/' to end the value only when nextCh is '>'. In that case I set actElem.isEndTag, then store the attribute the same way the whitespace path does. The '>' branch then handles only '>'. A '/' that is not followed by '>' falls through and is kept as part of the value, so `href=a/b` stays whole. I need to confirm that the following '>' is still consumed by the tag-closing logic once the attribute state is off. Tests should cover `<br a=1/>` giving isEndTag with attrValue "1", `<a href=x/y>` keeping "x/y", and `<a b=c>` staying unchanged.